When the round-mission confirm box lists its possible rewards, every item shows as "x0". The reward list comes from the round's show list, which carries item ids and no counts. The box should show just the item names when there is no count, and keep the counts where one is given.

AppendItems builds the reward line of the message box. It writes the items heading, then for each item the Tab_CommonItem name (or the raw ItemId when the table has no row for it), and then always " x" plus ItemCount. Some callers fill the CItem list from a table's show list, such as the round's ShowItemIDList. Those entries carry only ids, so ItemCount is probably left at zero and the line reads "Spirit Stone x0". That is misleading, because it suggests the player gets nothing.

I'd rather handle this in AppendItems than make the round-mission caller invent a count of 1, since any future caller with an id-only list would hit the same issue. So I only write the count when ItemCount is greater than 0. Real counts still print as they do now, and a zero or negative count prints nothing. I'll also update the doc comment to say this. The NPC dialog test should check that the second prompt line is "Possible rewards Spirit Stone", with no "x0".